In the player vehicle script, two names say something other than what they mean. The constant that sets how long the braking routine runs is spelled as "break" instead of "brake". The local variable holding the absolute size of the accumulated wheel rotation is called "tenPercent", even though no percentage is computed. Anyone reading the steering or braking code is misled by these names. Please rename them so they describe what they hold. Behaviour, values and timings must stay exactly as they are. This is a readability cleanup only.

The braking coroutine, BrakeRoutine, loops while elapsedTime is below BREAK_TIME. On each frame it adds Time.deltaTime divided by that constant to elapsedTime and to both front wheels' brakeTorque (scaled by 0.25f), halves rigidbody.velocity, and yields. The constant is 1f, so the division has no effect, and the doc comment above the routine already says so. The problem is only the spelling: "break" suggests interrupting a loop, not slowing a car. Calling it BRAKE_TIME matches the routine's own name and what it does. I'm updating the doc comment at the same time so it refers to the new name. The value stays 1f.

In the steering block, the code takes the sign of the negated acumWheelRotation from the GameManager singleton and, separately, its absolute value. That absolute value is clamped between 0 and maxsteer and then multiplied by the sign to get setAngle. The absolute value is stored in a local called tenPercent, but nothing there is a percentage or a tenth of anything. The comment just above calls it the "size" of the accumulated rotation, so wheelRotationSize fits. I could also clean up the maxsteer ternary, which picks MAX_STEER_ANG on both branches. That would be a separate question about intent, though, not a naming fix, so I'm leaving it alone in this rename.

Both identifiers are private: the constant is declared private const, and the other is a method local. So the renames shouldn't affect other classes. I still need to search the file for any other use of BREAK_TIME that I might otherwise miss, for example in another method or comment. If a different script spells the word the same way for its own purposes, that doesn't matter here.

There is no logic change, so the main check is that the script compiles and a play session behaves the same. Steering should still give the same setAngle for a given acumWheelRotation, including the clamp at MAX_STEER_ANG. Braking should still last one second, halve velocity every frame, and end with velocity zeroed and front brake torque restored. If there is a test for steering angle or brake duration, it should pass without any edits.